The menu and game scenes this builder generates are missing several pieces the scripts now expect. The menu has no daily-sign window, achievement list, intro window, remove-ads prompt, level-select frame effect or magma splash. The game scene has no gift offer on the lose screen and no pointer on the speed-up tip. Because the menu and game controllers reference these objects and look up some of their children by name, a freshly built scene throws null references or shows nothing. I want both generated scenes to contain every object, child and field reference those scripts use, with windows starting hidden.

Today the menu section of this builder ends after the shop: it creates the respawn and slow-down description texts and the pro-version image, then stops. Nothing builds a sign window, an achievement frame or a first-run window, yet MenuMain now has achivementFrame, signWindow and firstWindow fields. Its Start calls firstWindow.Show(), and its click handlers touch achivementFrame, signWindow.uiBuyNoAdText and a UIEffect on each achievement row. On the game side, GameMain gains a giftWindow field that OnClickGiftPack uses, and the lose window built here has no such child. A generated scene would therefore fail as soon as the menu starts or a handler fires.

I'll put the menu additions in a separate static helper called at the end of the menu build, passing in the menu and the canvas. BuildMenu is already long, and the windows are independent of the shop. I'll keep the existing approach of creating everything in code through UI<T> and Add<T> and wiring serialized fields directly. I won't make MenuMain find these objects at runtime. Direct assignment matches how the shop fields are already filled, and it fails loudly in the builder, not silently in play.

Names matter more than layout. The achievement rows must be named by AchivementType.ToString(), because OnClickAchivementRow passes row.name to SetCurAchivement. I'll loop from 0 up to, but not including, (int)AchivementType.None so that None itself gets no row. Each row gets a UIEffect, since the click handler calls Reappear on it, and the children Icon (holding Done and Lock), Light and Caption, which the frame probably looks up by name. The detail panel is named NoneDetail, and I'll assign its date, description and unlock fields directly. The remove-ads prompt needs a Back image child, and the test window needs Level, Icon, Stars with three stars, and Record. I still need to check those child names against the component code. The star sprites load from Icon/Star and Icon/StarEmpty, so those resources must exist.

Several objects need care about parents and initial state. The sign, achievement and first windows all start inactive, with the first window shown from Start. The scanline is parented to the canvas, not to the first window, probably so that it doesn't depend on the window's active state; I should confirm that FirstWindow expects this. The frame particle effect hangs off menu.levelSelectButton, so that button has to be assigned earlier in the menu build. The magma splash is a root object with a sprite renderer and a burst particle system. In the game scene, the gift window goes under the lose window so it appears and hides with it, and it gets its own Text. The speed-up pointer attaches to tips.GetChild(3), which only works because the loop above creates four tips. It must come after that loop.

Other files have to agree. MenuMain and GameMain gain the fields and handlers these objects feed. The window components (SignWindow, AchivementFrame, FirstWindow, BuyNoAdText, BuyNoAdTest, InGameGiftWindow, LevelPassTips_SpeedUpPointer, FramePs, MagmaSplash) need public fields matching what I assign here. Any button wiring to the new handlers probably still needs a look.

A test should build both scenes and assert several things. MenuMain's three new fields and GameMain.giftWindow are non-null, and the three menu windows start inactive. The achievement frame has exactly (int)AchivementType.None rows, each named after its type, carrying a UIEffect and an Icon child with Done and Lock. The gift window is a child of the lose window and has its text set. The fourth tip carries the pointer. The star sprites load without returning null.